The binary serialize-to-file and deserialize-from-file helpers leave the file stream open whenever the formatter throws, for example on a non-serializable object or a corrupt file. The handle then stays locked until garbage collection. The stream should always be closed, with or without an exception.

At present both helpers open the stream with File.Open, call formatter.Serialize or formatter.Deserialize, and then call stream.Close() on the next line. If the formatter throws, execution never reaches Close. A SerializationException from an object graph with a non-serializable member, or from a truncated or corrupt file, leaves the handle open. In the write case the file was opened with FileMode.Create, so a half-written file stays locked, and a retry or delete fails until the finalizer runs.

I'll wrap each formatter call in try/finally and close the stream in the finally block. A using block would do the same job, but try/finally keeps the existing structure, including the trailing null assignments, with the least churn. For deserialization, result is declared before the try so that it is still returned afterwards. Exceptions keep propagating to callers as before. A test should feed a non-serializable object and a corrupt file, expect the exception, and then check that the file can be reopened for exclusive access straight away.